Several level-panel scripts count rounds between interstitial ads with a static field named just `i`. From that name it is hard to tell what the counter means or how often ads appear. Give the counter a descriptive name in every panel script, with ad frequency unchanged.

In control_levelpanel, a static int `i` starts at 1. Awake adds one to it. When the round ends, the code checks `i >= 2`, invokes showInter after 0.4 seconds and resets `i` to 0. The doc comment already describes this as a count of rounds since the last interstitial, so the bare name is the only problem. I'll rename it to roundsSinceInterstitial and keep the initial value, the threshold and the reset exactly as they are.

The same pattern exists in controlpanel, control_levelpanel2, control_level_target and tiso_control_panel. Their start values and thresholds differ: controlpanel starts at 0 and checks >= 1, and control_level_target starts at 2 and checks >= 3. All of them get the same name with their numbers untouched. Each field is private to its own class, so the matching names don't share state. A check should confirm that the ad cadence per scene is the same as before.